The parameter on PlayerNameUI's Init and CreatePlayerNameUI is misspelled "traget". That misspelling shows up in IntelliSense and in named-argument calls, and it makes the code look careless. It should be spelled correctly. Behaviour must not change.

Both Init and the static CreatePlayerNameUI take a GameObject named "traget". CreatePlayerNameUI instantiates the UI_CharacterUI prefab, parents it under the UI canvas, resets its scale and passes that argument straight into Init. Init assigns it to Target and then reads the BasePlayer's NameColor. The misspelling is local to these two signatures and their bodies, so renaming it to "target" does not change runtime behaviour. The only thing that could break is a caller that passes the argument by name, as in "traget:". I still need to search for that, but most callers probably pass it positionally. I'm doing this alongside other readability renames elsewhere in the project. Those include replacing vague local names like "a", "player" and "botObj", and swapping magic skin-type numbers for enum values, so this file gets the same kind of naming cleanup.

I'm not changing the Target property or the prefab lookups. No new test is needed beyond confirming the project compiles and that name tags still appear with the right colour.